PDF export today relies on PDFsharp finding installed Windows fonts, so it only works properly when running on Windows. The structured-document export, along with the other PDF export paths, should render on any platform, with the fonts each document names resolving predictably instead of depending on the machine.

Right now StructuredDocumentPdfExport builds the MigraDoc document and sets GlobalFontSettings.UseWindowsFontsUnderWindows to true before rendering. That flag only helps on Windows, so elsewhere font lookup has nothing to fall back on. I am moving the export code onto the MigraDocCore and PdfSharpCore packages. In their place I assign GlobalFontSettings.FontResolver to a shared resolver instance that maps the font names the document uses to installed fonts. The renderer is constructed with PdfDocumentRenderer(true), the Unicode flag, so that non-Latin text still encodes.

The setting is process-wide, so MarkdownPdfWriter and the other export paths must set the same resolver and use the same renderer constructor. Otherwise whichever path renders last would decide the font behaviour. The namespace switch also touches image embedding and page-size types in other files. Those probably also need review: the change from base64 strings to an image source and the change from XUnitPt to XUnit. A test should render a document that uses the fonts it names and check that the renderer produces a PDF without font-resolution errors.